Several small faults in the Reviewer desktop results window need fixing. The options button crashes when it is triggered by keyboard instead of a mouse click. Building the table context menu sometimes throws when two unnamed or unknown commands happen to get the same sort rank. The search for the last visible row in a group behaves wrongly when a row is hidden as resolved. Value-list columns can be clicked but not actually edited. The options menu should open below the button on a keyboard click, the context menu should always build, and value-list cells should be editable. The same row and column fixes apply to the other results grid.

The options button handler casts its EventArgs to MouseEventArgs and reads Location straight away. When the click comes from the keyboard, for example Enter or Space on a focused m_btnOption, the argument is probably not a MouseEventArgs, so the cast yields null and the handler throws. I'll cast once, keep the mouse position when there is one, and otherwise anchor the menu at (0, m_btnOption.Height) so it opens just below the button.

GetGroupNumberForContextMenuItem returns randomInt.Next(50, 100) for commands with no name and for unrecognised names. The comment already admits that equal ranks make SortedDictionary.Add throw, and with several such commands a collision is quite likely. Reseeding or widening the range would only make a clash rarer. Instead I'll put both fallback paths through one helper that picks the random start and steps upward while m_SortedDictOfTableContextCommands already holds that key. The order stays unfixed, as intended, but ranks never repeat. The rank may now go past 99. The named ranks I can see top out around 32, so they should not clash with fallback ranks, but I still need to check that nothing assumes an upper bound of 99. I also need to confirm that each rank goes into the dictionary before the next lookup, or the check achieves nothing. A test should add many unnamed commands and expect no exception and distinct keys.

In the loop that finds oLastRow, the break sits inside the !aRow.HiddenResolved check. So when the matched row is hidden as resolved, the loop keeps scanning further rows instead of stopping. Moving the break out of that branch makes it stop at the first match either way and only sets oLastRow for a visible row. The other results grid has the same shape around lastRowInGrid and needs the same move.

Columns whose descriptor has DisplayAs equal to AsValueList get CellClickAction.Edit, but their activation probably does not allow editing, so the dropdown never opens. I'll set CellActivation to AllowEdit for those columns only, in both grids, and leave the other columns alone.